The outpatient visit statistics window (frmTongWeJin) uses filters that are not its own: the visit and start/end dates, the site selector, the oriental-medicine option, the inpatient/outpatient options, and the visit-type list. All of these live on the main window, but this form refers to them as if they were its own members, so it does not build or run as part of the application. It should use the filters the user has set on the main window, so that the figures match the site, date range and visit type the user picked there.

Right now frmTongWeJin reads its filters through bare names. In the Load handler those are dt_pYmd and com_saup. The doctor combo's DropDown handler uses dt_sYmd, dt_eYmd, opt_Hanbang and com_saup. The search routine uses com_saup, opt_Ib, opt_We, dt_sYmd and dt_eYmd, and the monthly aggregation uses GetYuhyung. None of these are members of this form. The date pickers, the site combo, the option buttons and the visit-type helper all belong to the main window, Public_Main. Unqualified, the names have nothing to bind to inside this class, so the form cannot compile together with the rest of the project. That is the whole problem. The query logic itself is not what I'm fixing.

The fix is to qualify each of those references with Public_Main and leave the form's logic alone. One alternative is to put copies of these controls on this form, but that would let the two windows disagree about the site or date range. Another is to pass the values in once when the form opens. That doesn't fit how the code reads them. The DropDown handler reloads the doctor list from the current date range and site every time the combo opens, and the search reads Saup, Jindan, sYmd and eYmd afresh on every run. Both need the live state of the main window, so a direct reference keeps that behaviour. The form's own controls, such as com_Jinchal, com_GongSang, pnlBar and lblInfo, stay unqualified.

Some details need to survive unchanged. WTABLE is still built once in Load from whatever site is selected at that moment, so switching sites later does not rename the work table. Connect in the startup code already replaces hyphens in COMNAME with underscores, so the Replace in Load now does nothing, but it is harmless to keep. In the DropDown handler, sAll is True only when the main window's site combo sits at index 0, the "all sites" entry. The all-sites loops start at index 1 and run to Items.Count - 1. They split each item on the NUL character and a comma, and take two characters starting at position 2 as the site code. Jindan still maps to "1" for opt_Ib, "2" for opt_We, and "9" otherwise.

One thing I need to check is the state of Public_Main when this form opens. If it is the default instance and this form is reached without it ever being shown, the date pickers may hold their defaults and the site combo may be empty until the main window's load code fills it. In that case com_saup.SelectedValue and the item loops would see nothing useful. I also need to confirm that GetYuhyung is accessible from outside Public_Main.

Other forms are being cleaned up in the same pass so the project builds. frmTongJN loses an unused SqlText helper and frmTongCSA drops an unused tcTable field. The application also gets a startup hook that opens the connection and loads the site and user setup, and it exposes internals to a Tests assembly. There may be other forms with the same unqualified references that need the same treatment.

A test should set values on Public_Main and check what this form derives from them. With the site combo at index 0, the doctor reload should be asked for all sites. With opt_We checked, Jindan should be "2". The date pickers should come through as yyyyMMdd strings. WTABLE should be "wejinlist", followed by the machine name with underscores, followed by the selected site value. For the all-sites path, the list of site codes should match the combo's entries from index 1 onward.